Several client tests build a "refused" client by passing the same hard-coded wrong key string to the fixture's registration, and each copy is a literal. I want the wrong key kept in one place next to the correct key and IV, so these tests stay consistent and are easier to read.

Today the firm provider tests EmptyCodes_ReturnWithoutACall and WrongSecurityKey_IsRefusedAsUnauthenticated, and the firm product test EmptyKey_ReturnsEmptyWithoutACall, each call _fixture.Register with the literal "ffffffffffffffff". ServerFixture already exposes SecurityKey and Iv as public constants. I'll add WrongSecurityKey beside them with the same value and switch every call site to ServerFixture.WrongSecurityKey. A private constant in each test class would still leave the value duplicated across classes. The fixture is the natural owner because it defines what the right key is.

Behaviour must not change. The value stays identical, so the unauthenticated refusal and the "no call made" checks should still pass as they do now. While editing the fixture I'll also drop the using directives for Tobacco.Firm.GrpcClient and its Abstractions, which are probably redundant there. That needs a build to confirm. No new test is needed. The existing ones already pin the behaviour.